In the social points serialization in GlobalServicesManager, the per-type dictionary from GameSettings.Global.Social_pointscollected[i] sits in a local called "temp", which hides what it holds. The local should get a descriptive name, so readers can follow the save format without tracing its origin. Serialized output must stay identical.

The write loop takes one entry of Social_pointscollected per social points type. That entry is a dictionary from key to a list of shared items, and the code keeps it in "temp". It then writes a key count, or 0 when the entry is null. For each key it writes the key, the list count, and each item's Value_int and Value_string, with an empty string when Value_string is null. "temp" suggests something short-lived or scratch, but this is the core data for the type. I'll rename it to pointsOfType. That matches the other descriptive renames in this cleanup, such as sharesByKey where the same dictionary gets built.

This is a rename only. The null check, the order of writes, and the empty-string fallback stay exactly as they are, so the binary layout the reader expects does not change. I'll leave "a" and "b" alone to keep the edit narrow. A save/load round-trip test should confirm the bytes are identical, including for a type whose entry is null and writes a count of 0.